Property setters across the hydro model tag their change notifications with a grab-bag of flags such as AffectsDerivedValues, Calculation, Data, Inputs, ModelChanged, UpdateModel and ModelUpdateOnly. These often mean the same thing: "this input changes what an analysis would produce". Because listeners cannot rely on one classification, editing a wave spectrum parameter like Hs, Tp, Tz, peakedness or the sigma values may not mark existing results as out of date. Every input that feeds analysis results should announce its changes the same way, so stale results are caught consistently throughout the model.

In this spectrum class, each input setter (DefinedBy, Peakedness, Tp, Tz, Hs, SigmaA, SigmaB) calls SetValue with PropertyChangedFlags.AffectsDerivedValues. Tp, Tz and Peakedness capture the old value and call their On...Changed hook when SetValue reports a change. DefinedBy additionally re-raises IsDefinedByTz and IsDefinedByTp. Hs deliberately triggers no period recompute, because it does not enter the Tp/Tz ratio. Other classes describe the same kind of input with different flags: Data for bilge, damping and restoring matrix values, Inputs for heading and spectrum references, ModelChanged for nodes, and UpdateModel for coordinates. As a result, there is no single flag a results-invalidation listener can watch. It is unclear whether AffectsDerivedValues ever reaches that listener at all. That is the cause I want to remove.

I will move every one of these setters onto a single AffectsResults classification. The alternative is to teach listeners to OR together all the legacy flags. That would leave the naming drift in place, and the next property would probably pick yet another name. A single meaning at the call site is easier to review. IsDamaged elsewhere combined RequestUpdate with Dirty. It becomes AffectsResults plus Serializable, so the dirty/persist aspect stays separate from the results aspect.

On edge cases in this file, the control flow does not change. SetValue still returns false on an unchanged value, so the On...Changed hooks and the IsDefinedBy re-announcements fire only on a real change. The Tp/Tz hooks probably write the other period back through its setter. That nested change will now carry AffectsResults too, which is correct because the derived period feeds results. The plain RaisePropertyChanged calls for the IsDefinedBy properties carry no flag, and they stay that way. The other affected classes include Body, RestoringMatrix, NonLinearDamping, Bilge, the heading range, point coordinates and the second spectrum class. Whether the old flag names can be retired from the enum, and which listeners key on them, still needs a look across the project.

A test should set each spectrum property to a new value and assert that the property-changed event carries AffectsResults. It should check that setting the same value raises nothing and skips the hook. It should also check that switching DefinedBy still raises IsDefinedByTz and IsDefinedByTp, and that changing Tp or Tz still runs the period recompute.